The gift box appears at full size the instant it is shown, and onInit and auto-opening fire immediately, before the player has seen it arrive. It should pop in with a short scale-up, and only then run onInit and, if autoOpening is set, open itself.

Right now the start method of UIEffectHandle stores the reward, resets isOpened, sets the canvas sortingOrder, then calls onInit and, when autoOpening is true, OnClickOpen in the same frame. So an auto-opening box grants its reward before it is visibly on screen, and callers such as the map tutorial run their onInit step (which probably highlights the reward) against a box that has not really appeared. I'll set localScale to zero and tween it to one with DOTween over GameSupportUI.timeStart, and move both the onInit call and the auto-open into OnComplete. That keeps their order and means auto-open cannot open a box that is still growing. SetUpdate(true) keeps the tween running when timeScale is paused, which popups may do.

The file needs the DG.Tweening import. I still need to check that a tap during the tween cannot open the box early. I also need to check what happens if the object is destroyed before the tween ends, since OnComplete would then never fire. A test should pin down three things. The box starts at scale zero. onInit is not called until the scale reaches one. Auto-open grants the reward exactly once after that.